Opening a sub-account that has no transactions crashes the view: the sum view models read the period of their first transaction, and there isn't one. An empty sum should show today as its period, as the balance sums already do, so these accounts can be viewed.

Right now the time sum's PeriodStart and PeriodEnd both return timeTransactions.First() without checking anything. On an empty collection, First() throws, so any binding that reads the period of an empty sum fails. The unit sum has the same problem with unitTransactions. A sub-account with no entries is a normal case, so this breaks ordinary use, not some rare edge. The class already has IsEmpty. I'll guard both getters with it and return DateTime.Today in the empty case. That matches what the balance sums do, which I still want to confirm in their code.

I could use FirstOrDefault with a null check instead. But that buries the intent, and the transactions are probably value-bearing objects where a default wouldn't be meaningful, so checking IsEmpty explicitly reads more clearly. PeriodEnd is nullable, and I could return null for an empty sum. I'll return Today instead so the start and end agree and the display matches the balance sums. I need to apply the same fix to the unit sum. I should also check whether other members that use First(), such as Transactions, assume the list is non-empty. Tests should pin down three things: an empty sum gives Today for both PeriodStart and PeriodEnd, a non-empty sum still returns the first transaction's values, and PeriodEnd stays null when the first transaction has no end.